In the native booking add-ons screen, tapping the expand arrow next to the total does nothing. Also, resetting the add-ons of the selected rooms can crash with a collection-modified error. Users need the expand control to respond and reset to finish cleanly.

The fragment finds ExpandImageView with FindViewById but never attaches a click handler to it, so the arrow is inert. An ExpandImageView_Click method probably already exists or is wanted for toggling the totals section. I'll subscribe it right after the lookup, next to the other view bindings. I still need to check that this setup code runs only once per view, because a second subscription would fire the toggle twice and cancel it out.

The reset loop goes over each DisplaySelectedRoomsList entry's AddOnList and calls ResetAddOn on every item. If ResetAddOn removes or replaces entries in that same list, and it probably does, the enumerator throws InvalidOperationException. Iterating over addonlist.ToList() takes a snapshot, so the real list can change safely. I'm choosing this over rewriting ResetAddOn because its changes to the list are probably intended. A test should reset a room that has several add-ons without throwing, and check that a tap on the arrow toggles the expanded state.